The adapter integration tests for OPC UA, Standard Web HTTP and Windows Application build their adapters directly. They reference the adapter projects, call `new OpcUaAdapter()` (or the equivalent), and ask it for an `IEndPointAccessAdapter` through `GetService`. The service never does this. It discovers adapters in the laid-out "EndPoint Adapters" folder beside the service executable and loads them from there. So the tests can pass even when an adapter is missing from the layout, has a broken descriptor, or fails to load. I want each test to get its adapter the same way the service does, so that a packaging or loading fault makes the test fail.

Today `CreateConnectedAdapter` in the OPC UA tests casts a freshly constructed `OpcUaAdapter` to `IServiceProvider` and pulls the access adapter out of `GetService`. That needs the `BrideVik.EndPointAccessAdapter.OpcUa` namespace at compile time and never touches the descriptor, the folder layout or the loader. The Web and Windows Application tests use the same pattern. The Beckhoff tests go further: they read the descriptor XML by hand and reflect over the provider type. Neither approach is the real loading path.

The path the service already uses is `EndPointAdapterService`. I construct one over the "EndPoint Adapters" directory, which I find from `[CallerFilePath]` by going up to the service project's bin folder. That folder is chosen under `#if DEBUG` between Debug and Release. I then select the adapter from `AvailableAdapters` by GUID, call `GetLoadedEndPointAdapter`, assert that `Availability` is `Installed`, and call `CreateEndPointAccessAdapter`. Matching on the GUID rather than on a name or folder keeps the tests independent of display strings. Parsing both sides with `Guid.Parse` avoids failures caused only by letter case or formatting. I use `Single` so a duplicate or missing registration fails loudly, not silently. The OPC UA adapter's GUID becomes a class constant. The Beckhoff helper that built a folder path ending in "Beckhoff" switches to the shared parent directory, and its hand-written XML and reflection code goes away.

The service instance holds loaded adapters, so each test class must dispose it. The OPC UA `Dispose` stops the server first and then disposes the service. Because `CreateConnectedAdapter` now reads an instance field, it can no longer be static. Passing `null` for the second argument of both the constructor and `GetLoadedEndPointAdapter`, and `false` for the flag, is probably fine for tests, but it still needs a check against what the service expects. The tests now depend on the service project having been built with its adapters laid out for the same configuration as the test run. Whether that build ordering is in place also needs a look.

The test should pin down that the adapter is discovered under its GUID and reports `Installed`. After that, the existing Initialize parameters ("NodeAddressingMode", "Timeout") and the existing assertions against the in-process OPC UA server should behave exactly as before.